The scene tests for the TeGong chapter stop at missions 13 and 15. Missions 16, 17 and 18 are not tested at all: the billiard table card, the bass and the piano tunes, the fence, handle and screen, the cup, the hammer and key door, and the game's ending. The mission 13 test also passes without proving which art frame shows first or that skipping closes the art. The mission 15 test does not prove that winning the chat is what shows the colour game. I want tests that fail if any of these steps, their order, or the saved ending flag breaks.

Today the `PartIn<T>` helper takes a `MissionBase`. It instantiates the prefab from "tg_prefabs" under `mission.transform`. That covers every part the current tests place directly in a mission. Mission 16 is different: the card and the cue ball live inside the table pop, and the pop has to list the card in `m_OperationsNew` before `Init`. They therefore need to sit under the pop, not under the mission. The helper only uses the parent's transform, so I will widen the parameter to any `Component`. A mission is still a component, so every existing call keeps working. A second helper just for pop children would duplicate it.

The card also has to be dragged to exact points in its parent's space. The existing `Drag` helper takes a part and an offset. I want a small `DragTo` that sets `Input.mousePosition` to the parent's `TransformPoint` of the target and then calls `Drag` with a zero offset. I still need to confirm that `Drag` reads the current pointer position when it moves the card. If it does, the test can state positions in the card's anchored space and read `anchoredPosition` back directly.

For mission 16 I give the card a mark at (100, 50), an excursion of 10, and a 400 by 300 box. A drop at (60, 0) is kept. A drop at (300, 0) should be refused, because the card must not leave its box, and the card should stay at (60, 0) and unsaved. A drop at (105, 45) is within the excursion, so it saves "PCM16Card", and a later drag must not move it. Re-running `Init` after resetting the position should snap the card back onto its mark. The ball needs "PCM16Card". Clicked before that, `LastPlayed` must stay null. Clicked after, it should play "M16BallAnim", show the arm at full alpha, and hide it again after the animation, so I run five seconds before checking. The fiction only needs to open as a bag pop and close.

Mission 17's bass has key "3142" and should accept the tune anywhere in the notes. So 3,1,4,0 must fail, and 3,1,4,2 must pass and disable the triggers. The hole, handle and button each depend on the step before. Clicking the handle and button first must save nothing. After that the fence slides to -10 and the dagger arrives in the bag. Selecting the dagger and using the handle should turn it to 330 degrees and consume the dagger. The screen then fades in. Mission 18 follows the same shape, with piano "4213", the cup's pour fading in and out, and the hammer giving "PCM18Key". The key on the door leads through the chat into the closing art. I click through that art with a bounded loop so a stuck art fails rather than hangs. Then I check that "TG_Over" is "1" in the hub settings, that "The end." is typed, that the buttons appear, that both URLs open, and that back returns to the start window.

Two existing tests get tighter checks. In mission 13 I want to assert that only the first art image is active at the start. After skipping and confirming, the art itself must be inactive, not just flagged as seen. In mission 15 I read `m_game` up front and deactivate it. The later check that the game is active then proves the chat opened it, rather than passing because it started active.

I am also adding a comment noting that the switch lock's cursor keeps blinking during the trailing second the test already runs. Every new test ends with `TestGame.NoExceptions()`, so a stray error in a coroutine also fails the test.